The reflection helpers in ReflexionUtils can only be called in static form, as in ReflexionUtils.IsNullable(t) or ReflexionUtils.GetMemberType(member). Callers that already hold a Type or a MemberInfo want to write t.IsNullable(), t.GetUnderlyingType(), t.IsValueTypeNullable() or member.GetMemberType(). This reads better and matches how the other utility helpers are being used. Existing static calls must keep compiling and behave exactly as before.

GetMemberType, IsValueTypeNullable, IsNullable and GetUnderlyingType are public static methods that take a Type or a MemberInfo as their only parameter. GetMemberType throws ITCArgNullException on null, and IsNullable also throws on a null t. IsValueTypeNullable checks IsValueType before the generic test. GetUnderlyingType falls back when Nullable.GetUnderlyingType returns null. The helpers in the related utility classes, such as IsStandardType, CreateInstanceWithReflectionPermission and GetNewTypeConverter, are getting the same treatment, so these ones should follow. The simplest route is to add `this` to the first parameter. The bodies stay untouched, and explicit static calls such as ReflexionUtils.GetUnderlyingType(destinationType) inside IsStandardType keep compiling. This probably needs the enclosing class to be a static, non-generic, non-nested class, and I still need to confirm that.

The edge cases to watch are naming clashes. Type already has instance members called IsNullable and IsValueTypeNullable? No, but it does have GetMemberType? No. Instance methods always win over extensions, so I should check that none of these names collide with an existing member of Type or MemberInfo. A clash would make the extension silently unreachable. A null receiver calling through extension syntax still reaches the same checks. Tests should cover extension-form calls on int, int? and string, and the null-argument exceptions.